When the game is paused and then brought back, the Umeng analytics log does not show a proper resume right after the pause. A resume entry should follow the pause immediately and carry the app key and the channel (应用宝), as on first start, so that session tracking stays correct across background and foreground switches.

Today the smoke test presses the shop button, buys the wind blessing, sends one "pause", and then closes the shop and enters a level. It only checks that "resume\t", "pause" and the other calls appear somewhere in umeng_events.txt, and that the pause comes after the buy. Nothing checks what happens when the game returns from pause. The resume entry the test finds is probably only the one written at launch. The app does not yet send a resume with the app key and channel after an unpause, or at least nothing enforces it.

I'll make the app's resume handling send the same key and channel it uses at startup. In the test I send a second "pause", which I expect toggles the game back to running, though that needs checking. Then I split the log into lines, find the first line containing "\tpause\t", and assert that the next line ends with "\tresume\tYOUR_UMENG_APP_KEY\t应用宝". That fixes both the order and the arguments. If some other event lands between the pause and the resume, the test should fail.